The Testovani test tool no longer builds against the current communication libraries. It still refers to the old Obvivo.Comms namespaces and to the VallaVio assembly. The drivers, channels and data-fabric types are now under Telves.Comms, and the HASP info lives elsewhere. The file should compile against the new layout and behave exactly as before, so the Pelmelio II testing workflow keeps working.

Right now this file imports Obvivo.Comms.Core.* and Obvivo.Comms.Driver.* namespaces, plus VallaVio. It also aliases PASSWORDID to Obvivo.Comms.Core.DataFabric.Password_ID. The driver and channel types it relies on are now declared under Telves.Comms.Core and Telves.Comms.Driver. That includes the Pelmelio II driver, its ReadData responses and the channel factory. So each using and the alias have to move to the Telves prefix, and nothing else should change. I'm also dropping the Logs import here, on the assumption that nothing in this file names a logger type directly. If the build complains, I'll put it back as Telves.Comms.Core.Logs.

The setup code checks HASP.HaspInfo before it creates ClassCryptKeys, and that check qualifies the type through VallaVio. The HASP type is now reached as AHoHASP.HASP. I'll change only that qualifier and remove the VallaVio using, leaving the check and its order relative to the driver creation as they are. A global search-and-replace would be quicker, but it risks touching strings or comments. Changing the imports by hand keeps the edit small and visible. The other Testovani files need the same rename, and I'll check that nothing still refers to Obvivo, VallaVio, TesterPPZ148 or Zavady. Compiling is the main check. A quick smoke run of autodetection and the crypt-key setup would confirm that nothing changed at runtime.